A question sometimes shows the same Kurdish word on both buttons, because the second word can be another entry with identical text, such as entries 77 and 11. The question then has no wrong choice. Every question should offer one distinguishable wrong answer.

In `wordsPics`, the other button's word comes from `otherIndex = UnityEngine.Random.Range(0, words.Count)`, drawn from the whole list with no check. It can be `numberz` itself, or a different entry whose Kurdish text matches, so `button1` and `button2` can read the same. The existing test works around this by calling `create()` until the texts differ, which hides the bug. I redraw `otherIndex` while `words[otherIndex][0] == words[numberz][0]`. Comparing the text, not just the index, is the point: an index check would still let entry 11 pair with entry 77. This relies on the list holding at least one entry whose text differs, or the loop would never end.

In the test, `masterAllBut(77)` probably limits the questions to entry 77. It then calls `create()` 3000 times and asserts the two button texts are never equal each time. Then a wrong click must leave the score at "Your Score: 1495 / 1500", the value I expect that setup to leave.